Two problems in the tuning file manager. If the settings text has a malformed line, such as one with no '=', the constructor quietly gives up. The object it returns has no runtime manager and fails later with a null reference. The native settings buffer is also never released on that path. Second, the audio-optimizer band frequencies come from whichever speaker or headphone file was parsed most recently, so after a device switch the wrong bands can be applied. Construction should fail clearly on bad settings, and band frequencies should always match the current device and profile.

The constructor opens the speaker tuning file and calls ParseSettings to get a native buffer. It turns that buffer into an ANSI string and splits it on CRLF into "key=value" lines, splitting each line on '=' into at most two parts. FreeBuffer runs only after that loop finishes. A line without '=' yields a single part, so reading keyValue[1] throws. The catch then returns from the constructor. That skips FreeBuffer and leaves m_runtimeManager null, and every later member that touches the runtime manager fails far from the real cause. The next try block, the one that leads to creating the runtime manager, also swallows its exception and returns, with the same result.

I want construction to fail loudly in both places. I'll call ParseSettings before the try so the buffer handle exists outside it, then free it in a finally. That way the native buffer goes back through FreeBuffer whether parsing succeeds or throws. I'm dropping the catch around the parse entirely, and making the second catch rethrow. I considered keeping the early return and null-checking m_runtimeManager in every member. That spreads the failure across the class and still hands callers an object that can't work. An exception from the constructor is clearer. If ParseSettings itself throws, there is no buffer to free, so calling it outside the try is fine.

The frequency problem comes from m_frequency being a single field. Both the speaker parse and the headphone parse take the text from the first "frequency=" up to its CRLF and write it there. GetDAPTuningData relies on the first GetDAPTuningValue call triggering the parse that sets it. Once the endpoint changes, or if the parse for the current device has already happened and is cached, m_frequency can still hold the other device's list. The doc comment even warns about that ordering, which shows how fragile it is. I'll delete the field and store the list under a "frequency" key in the per-profile dictionary being filled: m_speakerLLCPTuning[operatingMode][profile] for speakers and m_headphoneLLCPTuning[brand][model][profile] for headphones. Each device and profile then keeps its own list.

GetDAPTuningData will read the list through GetDAPTuningValue("frequency", true). The band frequencies are meant to come from the file's block, not from a user override. The true argument is probably what keeps user values out, but I should check its meaning in GetDAPTuningValue before relying on it. Going through GetDAPTuningValue also removes the ordering dependency, because the lookup itself selects the current device's dictionary.

One thing needs a look. The "frequency" entry is written before ParseTuningFromText runs on the DAP block for the same dictionary. If that block ever contains a key literally named "frequency", it would overwrite the entry. I'll check the file format for such a key. I also need to confirm that nothing else reads m_frequency after the field is gone. Parse failures now throw out of the constructor, so the comment about the split needs rewording to say the exception leaves the constructor instead of returning early. The doc comment on GetDAPTuningData should describe where the frequencies come from, not the old ordering rule.

Two tests should pin this down. The first writes an install option containing a CRLF and a second bare line into default.xml, so the settings gain a line without '='. It then asserts that constructing TuningFileManager throws. The second changes the first headphone band frequency from 20 to 30 and maps the headphone files. It reads the parameters once so the speaker file is parsed, then switches to headphones and expects the first IEQ band center to be 30. It then switches back to speakers and expects the default frequency list. Before this change, that last step would probably see the headphone list left in m_frequency.